The test-scene menu is never built into the "01 start" scene, and it has no real buttons. Its panel fades, but nothing a player can tap picks a test scene. The start tap and the six map choices need to be wired as tappable buttons on that panel. The test stages send the player back to "01 start", so the menu should be reachable there and should load the chosen scene by the same tap path a player would use.

Right now StartMenu builds only the start panel and the character panel, and TestSceneMenu is a separate public builder. TestSceneMenu creates MainUI with its ButtonPanel and wires the fade's onFinished to FadeFinished, but it attaches no buttons. As a result, the only way to reach Click_StartButton or Click_Start_mapN is to call the method directly, which the tests do today by reflection from an "empty" scene. The older stages leave for "01 start", so the menu they return to needs to exist in that scene.

I'll have StartMenu call TestSceneMenu so the menu is part of "01 start". In TestSceneMenu I'll add a start_button and map1_button through map6_button under the panel, each sending its Click_* method to MainUI through the existing Button helper. That way a tap exercises the same message path as real play. I'm keeping the builder public and returning MainUI, since other code may still call it. The tests should load "01 start" and find the MainUI. After the start menu's early script they should tap a button by its panel path, check that the scene is unchanged partway through the fade, and check that the chosen scene (for example TestScene_Size13_5 for map2) loads once the fade ends. There should also be a test that a fade ending with no map chosen loads nothing and shows the panel again.